The log-email code builds the message subject in a local named `ticketNumebr`. The name is misspelled, and it also misdescribes the value, which is the ticket number plus " - NVR Logs". Give it a correctly spelled name that says it holds the subject, so the code is easier to read and search. Behaviour stays the same.

When logs have been gathered and LogPath is set, the code builds a string from responseMessage.ticketNumber with " - NVR Logs" appended and keeps it in `ticketNumebr`. That value is then used in two places. One is the Android path, where it goes as the subject argument to IStreamService.OpenEmail. The other is the Plugin.Messaging builder's Subject call. The name is misspelled, and it suggests a bare ticket number when the value is really a full subject line, which makes the code easy to misread.

I'll rename it to `ticketSubject`. That describes what the string is for, and it keeps it distinct from responseMessage.ticketNumber. This is a local rename only: the string content, the address and both email paths keep their current arguments. I need to update every use inside this block so nothing still points at the old name. Other places in the file or project may have the same misspelling, so I should search for it. No behaviour changes here, so compiling is the real check. A test, if one is written, should confirm the subject passed to both email paths is still the ticket number followed by " - NVR Logs".